On the start menu (screen -1), the buttons for Objectives, Review, Code and Cards open screens that show only their name and a 'Return' button. Pupils and teachers cannot use them to find or reopen a lesson. Each screen needs real content. Objectives should list every lesson's number and title. Review should show the lessons opened since the program started, and a click on one should reopen it. Code should open the lesson whose number is typed, and should warn about an empty entry or a number with no lesson. Cards should group the lessons by area and open the one picked. Instructions should keep working, and Return should still lead back to the menu.

Today the Objectives, Review, Code and Cards modules each call Segnaposto.prep_schermata with a title and have an empty ritorno_int. The menu tiles lead nowhere useful. Each needs a proper prep_int and ritorno_int. For consistency I want one shared way to open a sub-screen from InterventionMinus1: a title console and a visible Return. I also want one shared lesson list in Intervention00 that lays lessons out in two columns, like the menu, and opens the clicked one. Review and Cards both list lessons, so sharing that code avoids duplicating the click handling, which checks the "f"/"mousedown" memorizza state against CardTiles names.

Objectives needs a long scrolling text. prep_rtbox already owns a RichTextBox, but p_rtb only takes a problem key. Rather than building a second text box, I'll split out a method that takes plain text and have p_rtb delegate to it. Review needs a record of opened lessons. The natural place to record one is Preparation.prep_intervento, since every lesson goes through it, adding each lesson only once, with Review showing the last twenty. Code validates its entry. An empty entry gets a prompt, and a non-number or anything outside 1–60 gets "There is no lesson N". Only a valid number sets n_intervento and calls comincia. Cards derives areas from the part of contenuto before " - ". Once an area is chosen, the next click goes to the lesson list.

On edge cases, a rejected code should leave the pupil on screen -5. Review with nothing opened should say so rather than show blanks. The test has to clear the static list first, because other tests open lessons. In Cards, an area with fewer lessons than tiles should leave the extra tiles hidden.

The tests open each screen from -1 via its CardTiles index. For Objectives they check that the rtb contains lesson 60's line and that Return goes back to -1. For Instructions they check that the existing text still appears. For Review they check the empty message, and that lesson 18 lists as its first tile and reopens. For Code they check the empty entry, "61" rejected while staying at -5, and "38" opened. For Cards they check that "Tables" lists 18 first, has three Tables lessons and a hidden fourth tile, and opens 18.